The report code that fills the Code 39 barcode and the text printed under it passes the framed waybill number through a format call that does nothing. Readers wonder whether some padding or alignment is intended. The report-loading helper also uses a terse local name, the same one another method in this class uses for its own report. I want both spots to read plainly, with exactly the same printed barcode text and loaded report.

Today both `txtBarCode` and `txtCodeString` get their text from `string.Format("{0,0}", "*" + FrmOPSRCL.str_TC_WB_NO + "*")`. An alignment of 0 pads to a width of zero, so nothing is added. A string argument with no format specifier is inserted as-is, and culture plays no part. The call therefore returns its argument unchanged. Even a null `str_TC_WB_NO` gives the same result, because the concatenation already yields "**" before the format call sees it. That makes the wrapper pure noise, and it hints at a layout rule that does not exist. I am assigning the concatenation directly. I am keeping the asterisks, since the comment says they are the Code 39 start and stop characters and the same framed text is printed below the bars.

In `CrystalReports`, the local `rpt` shares its name with the report variable in the method above. I am renaming it to `report` so the two read as distinct when scanning the file. The method still loads the file from the path two levels above the startup folder, sets `RecordSelectionFormula` from `str_sql`, and returns the document. I am leaving the path computation and the misleading `str_sql` parameter name alone. The comment already explains that this text is a selection formula.

Nothing else should need to change, since this touches no signatures. A check should confirm that both barcode text objects still receive the waybill number wrapped in asterisks, and that `CrystalReports` returns a loaded document carrying the given selection formula.